The test client helper only lets a test start the client in one step. Tests cannot change settings or the data folder between setting up the data and starting the UI. Also, by default the engine warns when one location cannot hold the configured number of copies. Tests need a way to seed state before start, and a quiet default for copies.

Today Start(withAccount, arguments) does everything in one step. It stops any running client, makes a fresh DataFolder, points XDG_DATA_HOME at it, optionally creates the account and sets credentials, calls Ui.Answer() with no arguments, then runs MainForm. A test that wants warnLargeFilesMB, backupCopies or a broken engine.xml in place before launch has nowhere to do it. An external-process test also cannot reuse this data setup. So I'll split Start into Prepare(withAccount) and Run(arguments), and keep Start as the composition of the two.

Prepare loads the engine once and sets backupCopies to 1 so a single test location doesn't trigger the too-few-buddies message. It saves, then reuses the same engine for SetCredentials. I'm dropping the blanket Ui.Answer() from Run. Tests that expect dialogs queue their answers between Prepare and Run, or after Run. Whether callers of Start still need that reset probably needs a look.

The process-launch tests should call Prepare(true) and use Client.DataFolder. The new tests should pin down the large-file prompt, the copies warning when backupCopies is raised back to 3, the out-of-space balloon, and recovery from a damaged database.